The JSON wrapper model types in the NSX policy bindings treat two wrappers as equal when their JSON differs only in letter case. Their hash codes are case-sensitive, so equal objects can hash differently, which breaks dictionaries and sets. Equality should agree with hashing and respect case.

Today Equals compares the stored `_jsonString` with the other object's `ToJson()` text using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose text differs only in case are therefore equal but usually hash differently. That violates the Equals/GetHashCode contract, so hashed collections misbehave. JSON keys and string values are case-sensitive anyway, so ignoring case was wrong on its own terms. I could make the hash case-insensitive instead, but that would keep the wrong idea of equality. Switching Equals to `StringComparison.Ordinal` fixes both problems with the smallest edit.

The comparison is still raw text, so differences in whitespace or key order still make two wrappers unequal. The stale comments about case-insensitive equality go. The note that a null `_jsonString` makes GetHashCode throw stays, because that is still true. Every model class that copies this pattern needs the same edit, and I should look for others. A test should check three things. Wrappers that differ only in case are now unequal. Identical text gives equal objects with the same hash. A null input to Equals returns false.